The matchmaking test only ever pairs two bare dedicated-client objects. It never checks that the real client start can find a match from its ranked hub the way a player would. It also stops at "both sessions are InMatch" and never confirms that gameplay state flows from the server to the client's court. I want the matchmaking scenario to use the actual client start for one device and queue through its menus. It should then check that this client's court follows the server's snapshots once play starts, so a broken client-side path through matchmaking is caught.

Right now the matchmaking test starts both devices with StartClient, drives each through QueueAndConnect, and waits until IsInMatch holds for both. It then checks that the server reports two connected players. IsInMatch reads NetworkSessionController straight off the root object. That works for the bare client objects StartClient builds, but the client start puts its components deeper in the hierarchy. So the test never touches the real client start, its ranked hub, or how it applies snapshots, and a regression there would pass unnoticed.

For the bottom device I plan to set IXLETOR_ONLINE_MODE to ProxyServer and build the client scene with HostScenes.BuildClientScene. I'll wait for its ApplicationStateProvider to report IsReady, then drive the menus through HostConsole: start button, SelectVsOnline, find-opponent button. This goes through the same path a player takes, rather than calling the queue code directly. The top device stays a bare StartClient that still uses QueueAndConnect. I attach a listener to its DirectTransportService so I can collect the messages the server sends it. IsInMatch switches to GetComponentInChildren so it works for both shapes of client. Because the bottom flow no longer has a Task, the failure message only carries topFlow's exception. The ServerTests fixture is being extended the same way, with a client-start participant and a shared ShowsServerState helper, so I reuse that helper here instead of writing a second comparison.

There is a timing edge case. The server serves only after its opening wait. Also, the ball may be held before the client start has finished its match-found sequence, and either player might be the one holding it. If only one side launches, the test could stall. So inside the polling loop both sides keep launching: the client start through the console's launch command, and the bare client by sending a launchPressed input packet, UnreliableSequenced, on every tick. The loop returns as soon as ShowsServerState reports that the client start's IxleTorManager matches the state in the top client's received snapshots. I poll with a 10-second ceiling at 0.05-second steps so a short match-found animation doesn't cause a false failure.

What the test should pin down: the client start can queue from its hub through the proxy, the server ends up with two connected players, and after serving the client start's court reflects the server's authoritative state. Environment handling such as IXLETOR_ONLINE_MODE presumably gets reset in this fixture's Dispose the way ServerTests now does, but I still need to check that.